The collectable-gem round test reaches into the spawner: it reads its `__wasAlreadyUnlocked` field and calls `spawn()` by hand. The test should instead check what a player sees. The gem appears once, unprompted, within its spawn time on Level1. After collecting it and retrying, it no longer appears.

Right now the test finds the `CollectableSpawner` with `FindObjectOfType` and asserts `__wasAlreadyUnlocked` is false. It then forces `spawner.spawn()` and takes the gem with `FindGameObjectWithTag`. After the retry it asserts that flag is true. So it never proves the gem spawns on its own, and it is tied to an oddly named internal field. I'd rather drive it the way a player would. I wait 60 seconds of game time after `Host.Start("Level1")` and use `Assert.Single` on `FindGameObjectsWithTag("Collectable")`. That pins down both that the gem appears and that exactly one appears.

The middle of the test stays as it is: move the gem in front of the player, press up, check the star count, click "retry". After the retry the flag check goes. I keep the "1" stars assertion, then wait another 60 seconds and assert no object tagged "Collectable" exists. The spawn window is probably under 60 seconds, but that still needs confirming against the spawner.